Each time the login path runs again, the renew-token-finished listener and the advertiser-ID handler are subscribed one more time. After several logins, one event runs the same work several times, including ABTestManager and Metrics initialization. Repeated logins should leave exactly one subscription to each event, so every token renewal and every advertiser-ID result is handled once.

Right now the login routine adds on_accounts_manager_on_renew_token_finished_listener to AccountsManager.on_account_renew_token_finished_event every time it gets past the early return, and the existing comment admits this. leanplum_setup is worse. It subscribes an anonymous delegate to DeviceUtilities.OnAdvertiserIDObtained on every call. Each of those delegates reads or saves the LeanplumConvert key and then calls ABTestManager.Instance.initialize and Metrics.initialize, so duplicates lead to repeated initialization. The anonymous delegate cannot be unsubscribed, because the code keeps no reference to it to pass to -=.

The fix I want is the usual C# idiom: unsubscribe before subscribing. Removing a handler that is not subscribed does nothing, so the first call still ends with one subscription and later calls keep it at one. For the token listener I only need to put the removal before the existing add. For leanplum_setup I move the lambda body into a named static method, on_advertiser_id_obtained, so the same method group can be passed to both -= and +=. The body does not capture any locals, so moving it changes no behaviour. A Boolean "already subscribed" flag would also work, but it adds state and can drift from the real invocation list. I also update the comments so they describe the single-subscription behaviour. A test should call the login path, and leanplum_setup through it, several times, then raise each event once and check that the handler body runs exactly once.